Several private fields in ReportWindow have names that do not match what they hold. The save event is stored in refreshReportAction, the settings-changed event in refreshSelectionAction, the current template in calcResult, the study date in emptyText, and the table being resized in documentTable. These names make the code misleading to read. Rename them so each name describes its purpose. Behaviour must not change.

The SaveRequested event adds and removes its handlers on refreshReportAction, and both OnSaveClick and the Ctrl+S handler invoke it. The comment there even says Ctrl+S "refreshes the report", so the name looks like a real reason for confusion. SettingsChanged uses refreshSelectionAction, which is invoked after the settings dialog is saved. calcResult holds the ReportTemplate that is current, and the menu code, PreviewCalculator and the calculator Closing handler all read it. emptyText backs the StudyDate property. documentTable is the table under a resize drag. I will rename these to saveHandlers, settingsChangedHandlers, currentTemplate, studyDateText and resizingTable, which matches the existing pattern of names like printHandlers.

This is a pure rename, so every use has to change together: the field declarations, the event accessors, the template menu and save paths, the calculator borrow and restore code, the keyboard handler, the resize hit-testing helper, and the comments that mention the old names. The compiler will flag any use I miss. No test for new behaviour is needed. The existing tests for save, settings and template selection should still pass.